In the convex-hull style outline routine in the BaseData namespace, the local index that tracks the next outer point is named `idxNevPoint`. The name looks like a typo and is hard to read next to `idxCurPoint` and `nPoint`. It should read clearly as "next point", with no change in behaviour, so the algorithm is easier to follow and maintain.

The routine walks the point list and, for each step, looks for the candidate point whose angle from the reference vector is best. On a tie it keeps the candidate at the greater distance from `outPointList[i]`. It stores that candidate in `nPoint` and its index in `idxNevPoint`. At the end of the step, `idxCurPoint` takes that index, and `nPoint` is appended to `outPointList`. "Nev" is unclear and reads like a misspelling of "next". The comment next to it calls it the outer point index. Its partner, `idxCurPoint`, is spelled out, so `idxNextPoint` is the natural name. It matches the current/next pairing that the loop already uses.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I only need to update every use: the declaration, the two assignments in the candidate-selection branches, and the hand-off to `idxCurPoint`. The same cleanup pass also fixes the `minDarwSpace` spelling and drops redundant casts elsewhere. A test only needs to confirm that the output point list for a fixed input is unchanged. Beyond that, a successful compile shows no reference was missed.